The Split_Boolean helpers for breps break when a splitter touches the host without actually cutting it, such as a panel that runs partly into a block and partly out of it. Instead of skipping that splitter, the code indexes into an empty result and throws, which takes down wall and door processing that depends on these helpers. I want a splitter that does not split to be skipped quietly. The single-splitter call should give back an empty result, the overloads with several splitters should just leave that join out, and the one-brep variant should return the host unchanged.

Each of these helpers cuts in both directions with Brep.Split. It cuts the splitter by the host and the host by the splitter. From the splitter pieces it then picks the one lying within tol of a corner point of the intersection curve, and joins that piece to the host pieces. The pick is written as a Where filter followed by ToArray()[0] in three places. When the splitter was not really split, nothing passes the filter and the indexing throws. The single-splitter path has the same problem earlier. If splitBrep.Split(brep2split, tolerance) gives back nothing, sameFamilyWallBreps is empty, and the later code probably assumes at least one piece.

The root cause is that Split returns an empty array when the cut does not divide the brep. A panel that only pokes partway into a box is a typical case, because the intersection curve does not close across the surface. The code never treats "no pieces" as a normal outcome.

I could wrap the calls in try/catch, or check Any() before every indexing. Replacing ToArray()[0] with FirstOrDefault() plus a null check is the smallest and clearest fix. It keeps the "take the first match" behaviour, and it turns the missing case into a plain continue that skips the join for that curve or splitter. In the single-splitter overload I return early as soon as sameFamilyWallBreps is empty, returning splitedWallProcessList.ToArray(). At that point that list should be empty, so the caller gets an empty array and no exception, meaning there is nothing to join. In the one-brep variant I also continue when hostBrepSplittedSorted is empty, before the sort. That leaves brep2split as it was instead of moving on to pick a nearest piece from nothing. A splitter that cuts nothing should not change the host.

Some edge cases remain. Several splitters may be given where only some split. The continue skips just the one that failed, and the others still join, so the multi-splitter overloads return the pieces they can. Brep.JoinBreps(...)[0] is left as it is. If a join itself fails it can still throw, and that probably deserves a look separately rather than being folded into this fix. The reason the join is missing matters too. Inside the loops, a missing splitter piece may come from tol being too tight rather than from a splitter that does not split. The fix treats both the same way, which seems acceptable for preview geometry.

Other files in this batch carry similar defensive fixes: null meshes in Utils_Mesh, and the reversed CurveLParams. The test file needs a using MiveMex.Geometry to reach Utils_Brep. Callers that previously relied on an exception, if any, should still be checked. I expect none do.

A test should build a 10-unit box and a vertical plane surface at x = 5 whose span runs from y = -5 to 5, so it sticks out of the block. It should assert that the single-splitter Split_Boolean(panel, block) is empty. The array overloads should return the two pieces they can still produce, without throwing. Split_Boolean_GetOneBrep with the panel as host should return a non-null brep. With the block as host and the panel as the splitter, it should return the very same block instance, which confirms the host is untouched when the split yields nothing.